Two checks each start their own per-core CPU load: the board check's battery-under-load test and the CPU clock-speed check. Each holds a private copy of the same thread-spawning loop, and the CPU check reaches into the board checks for the burn routine. Load generation should live in one place so both checks stress the machine identically and later tuning changes both at once.

Right now the board check's under-load sampling and CpuCheck each build a List<Thread> by looping Environment.ProcessorCount times. Each thread runs Burn with the linked stop token, is a background thread at BelowNormal priority, and is started and collected. The two copies are nearly identical, except that only the board check carries the comment explaining the priority and background choices. Burn is internal only because CpuCheck needs it to build its own threads. If someone changes the priority or thread count in one place, the two checks would quietly measure under different loads.

I'll move the loop into a single internal helper, BurnEveryCore, on BoardChecks. It takes the stop token and returns the started threads. Both callers keep their linked CancellationTokenSource and still join the returned list themselves once they have cancelled it. A helper that also owns the token source and the joining would have to know each caller's sampling loop, so I keep it narrow. With spawning centralised, Burn can become private. Other callers outside these two should probably be checked before tightening it. A test should pin down that one thread starts per logical processor, that each is background at BelowNormal priority, and that all of them exit after the token is cancelled.